When language packs are written during the flash-port upgrade and no progress indicator is attached, the operation fails on a null reference instead of writing the packs. Progress reporting should be optional here, as it already is in the earlier steps, so upgrades run without a progress listener.

In the language-pack branch, the code calls ProgressIndicator.SetCurrentScope(65, 100) and then UpdateProgress(0, ProgressStatus.LanguagePackLoadFile) directly. The existing comment notes that, unlike the earlier scopes, this spot has no null check. Any caller that leaves ProgressIndicator unset therefore throws before the first pack is marked with isFlashPortUpgradeLP and before base.WriteLanguagePacks runs. The progress calls are only reporting, so they shouldn't be able to stop the write.

I'll wrap both calls in the same null guard the earlier scopes use, and rewrite the comment to say so. I won't use a null-conditional operator on each call, because one guarded block keeps the scope and its update together and matches the style already here. The flag assignment and the WriteLanguagePacks call stay outside the guard, so they run either way. A test should run this path with a null ProgressIndicator and at least one language pack. It should check that the first pack gets isFlashPortUpgradeLP set and the packs are written. A second test should check that a non-null indicator still gets the 65–100 scope and the LanguagePackLoadFile update.